In the IbemMeasurement code, the frame trigger sync source and gate control values sent to m_sweepMacMeas are still taken from the old PhysicsEnums enums. The rest of the measurements are moving to the shared Types enums for these settings. While this file is left behind, the same sync-source and gate-control concepts have two homes, and this code may fail to build once the properties expect the Types enums. Please bring these assignments in line with the other measurements. The trigger and gate behaviour must stay exactly as it is today.

Today the measurement maps the user's PeriodTrigSyncSource in a switch. TriggerSystem goes to triggerSystem. External1 and External2 go to external1 and external2, and each reads its own "External1/External2 Trigger Level" into GateLevel. RfBurst goes to RfBurst and reads "RFBurst Trigger Level Abs". Default falls back to triggerSystem. Every one of these constants comes from PhysicsEnums.PeriodTrigSyncSource. The GateControl switch likewise maps Edge and Level to PhysicsEnums.GateControl.edge and level. Other measurements, such as ACP, ORFS and the Misc trigger helper, are being moved to Types.PeriodTrigSyncSource, Types.TriggerSource and so on. So this file probably needs the same treatment to match the types FrameTriggerSyncSource and GateControl now expect.

I plan to keep the switches and change only the qualifier to Types, keeping the same member names (triggerSystem, external1, external2, RfBurst, edge, level). I will not try to cast between the enums or add a helper. A cast would hide any ordinal mismatch between the two enum types, and explicit member names let the compiler catch a member that doesn't exist. I need to check that Types.PeriodTrigSyncSource and Types.GateControl have those exact lowercase and mixed-case members. I also need to check that the bare name Types resolves to the intended namespace here and not to something closer in scope. The ACP file needed an alias for TraceType for this kind of reason. The GateLevel lookups and the fallback to triggerSystem stay as they are.

There's little new logic to test. A test should confirm that each user source value yields the matching Types sync source, with the right trigger level read into GateLevel. Unknown values should yield triggerSystem. Edge and Level should map to edge and level. Most of the check is that the project builds once the other files have moved.